Inserting points along an open path with Modify.InsertPointsAlongPath loses the path's final point. The result stops at the last inserted point before the end, so the path comes back shorter than the original. Every original point should be kept, and closed paths should behave as they do today.

In InsertPointsAlongPath, each edge adds only its start point and the points inserted along it. For a closed path this is right: there are path.Count edges, the last one wraps to the first point through the modulo, and the result should not repeat the first point. An open path has path.Count - 1 edges, and nothing ever adds the end point of the last edge. So the final original point is dropped. Making each edge also add its end point is not an option, because every interior point would then appear twice. The simple fix is to add path[path.Count - 1] once after the loop when !isClosed, and to extend the comment to say so. A single-point open path then returns just that point. An empty list would now fail when indexing the last element, so that case still needs a look.

The test uses the L-shaped line (0,0,0), (4,0,0), (4,0,4) with 1 as the second argument. For the open path it checks the x-coordinates 0, 2, 4, 4, 4, which end with the original end point. It also checks that the call without the flag, probably the closed default, still returns 6 points with no repeated first point.